A section given by a start and end mileage (such as a 现浇段) gets no mark on the neighbouring slabs when it lies entirely in the gap between two slabs. Both slabs that border such a section should carry its mark, so it is not lost from the slab report.

In the existing test setup, slab 2 ends at 19.99 with a 5.07 back gap, and slab 3 starts at 25.06 with a 5.07 front gap. A 现浇段 from 20.020 to 25.020 falls wholly inside that joint. The point feature at 12.000 already lands on slab 1 as "里程12.000处为：过轨管线". The range feature, though, probably goes unmarked because the matching looks only at each slab's own start–end span, and neither slab's body overlaps the section. I still need to check how the gap fields are used in that matching.

The fix is to widen the matching so a slab's span includes its front and back gaps when checking range features. That way the section's start hits slab 2 through its back gap and its end hits slab 3 through its front gap. Both slabs then get the same text, "里程20.020至里程25.020为：现浇段". The test should pin down both marks, and it should keep the existing interval summaries and the slab-1 mark unchanged.